The point-history manager spells out full namespace paths such as Mivolix.PrintAdmin.Point.History.Model.PointHistory in its public method signatures and mapping calls, even though the class already sits in the Mivolix.PrintAdmin.Point.History namespace. Elsewhere in the same methods the short form Model.PointHistory is already used, so the file is inconsistent and hard to read. Please tidy these references to the shorter form that the surrounding code already uses. Nothing about behaviour, public types or overloads should change. Callers must see exactly the same signatures.

Today PointHistoryManager lives in namespace Mivolix.PrintAdmin.Point.History. Its two query methods, Get and GetUsageHistory, declare their return type as IReadOnlyList of the fully qualified Mivolix.PrintAdmin.Point.History.Model.PointHistory. Yet the local variable inside each is already declared as List<Model.PointHistory>. The AutoMapper calls, Mapper.CreateMap from PointHistoryEntity and Mapper.Map to a list, repeat the long path. The four Create overloads take PointHistoryOfPoint, PointHistoryOfAutoCharge, PointHistoryOfJob and PointHistoryOfPageOperation, each written with the full Model path. None of this is wrong, but it is noisy, and the same type is named two different ways within a single method.

Because the class sits inside Mivolix.PrintAdmin.Point.History, the relative name Model.PointHistory resolves to the same child namespace. The local declarations already rely on that, so shortening the return types and the mapper generic arguments to Model.PointHistory is a pure spelling change that resolves to the identical type. I keep the Model. prefix for PointHistory rather than dropping it. That matches what the method bodies already do, and it makes clear which PointHistory is meant, next to PointHistoryEntity and dbContext.PointHistories. I will not add an alias or move the class, because that would be more churn than the problem deserves.

For the Create overloads I drop the prefix entirely and use the bare names PointHistoryOfPoint and so on. That only compiles if those names are already in scope, probably through a using directive for the Model namespace at the top of the file. I still need to check that it exists. If it does not, it has to be added, or I fall back to the Model. prefix for these too.

I also need to make sure no other type with the same simple name is visible from the file's other using directives. A clash would make the bare name ambiguous, or silently bind to a different type and change overload resolution. That is the one real risk here, since four overloads of Create are told apart purely by parameter type.

Nothing else should need to change. The public signatures keep the same types, so callers and any reflection or mapping configuration are unaffected, and the AutoMapper map pairs are the same source and destination types as before. A test would mainly pin down that the public surface is unchanged. Calling each Create overload with its own history type should still reach the right overload. Get and GetUsageHistory should still return lists whose element type is the Model PointHistory. A successful build, with no ambiguity errors, is the main check.